The jc cache writer cannot upload job cost class budgets that have no cost-to-complete estimate. When orig_est_cost_to_comp is null in the client's job budget rows, the typed read of JobCostClass fails. The row never reaches the cloud cache, even though the other estimates handle null without trouble. Such budgets should sync like any other, with orig_est_cost_to_comp sent as a JSON null and not a zero or an error. That way the cloud sees the true absence of an estimate. Rows that do have a value should keep uploading it unchanged.

Today JobCostClass declares orig_est_cost_to_comp as a plain decimal. Its own doc comment says it is non-nullable, unlike the other estimates, so a database null cannot map to it and the row will not read cleanly. GetFoundationDataAsync calls SQLClient.GetDataWithTrimmedStringsAsync<JobCostClass>(QUERY) and then lazily projects each object with JObject.FromObject. The comment there admits that a null orig_est_cost_to_comp surfaces as an error from the typed read. So one budget without a cost-to-complete estimate is enough to break the job cost classes sync.

The cause is the value type. The fix the model already suggests is to make the property decimal?, matching the other estimates. I could instead coerce null to zero somewhere in the read path. But zero is a real estimate and would tell the cloud something false. Catching and skipping bad rows would silently drop budgets. A nullable property keeps the source meaning and needs no special handling in the writer. The property keeps its JsonProperty name and the DecimalConverter attribute. I still need to check that DecimalConverter serializes a null decimal? as a JSON null rather than throwing or writing 0. Both doc comments should be rewritten so they stop describing the failure.

The edge cases are a row where orig_est_cost_to_comp is null while orig_est_dollars is set, and a row where both are present. The second row guards against regressions in the normal path. Other code that reads orig_est_cost_to_comp as a non-nullable decimal would now fail to compile. It probably does not exist, but the build will show it.

The test should exercise the real mapping, not a hand-built object, because a hand-built JobCostClass with the property left null proves nothing about how rows map. So I create a temporary SQLite job_budgets table over ODBC. It has rows (7, 1, 'J1', 2.5, NULL) and (8, 1, 'J2', 3, 4.25). I read them with Dapper's Query<JobCostClass> to mirror the client's Dapper read, load them into FakeFoundationDb, and delete the file in a finally block. That adds the Odbc, IO and Dapper usings and a JobCostClass alias. I then build and run "foundation/jc/1 Cache Writer" with JobCostClasses enabled against a FakeCloud.

The assertions pin down a few things. There is exactly one cache sync, to Subscriber + "foundation/jc/1/data/job_cost_classes/cache/sync". The formatted job_no:orig_est_dollars:orig_est_cost_to_comp strings come out as "J1:2.5:" and "J2:3:4.25", in row order. The first row's orig_est_cost_to_comp token has type JTokenType.Null, which rules out both a missing key and a zero.